When a store's queued load includes the configuration data type, that part of the load does not reach the scales. Everything else in a full load arrives: extra fields, fractioners, conservation, suppliers, extra info, tares, media, keyboard, messages and generic text. But the balance parameter set, the operator list and the network data do not arrive, because the lookups behind them are unfinished. A full load should deliver the configuration to a TCP scale alongside the other data types, so a scale brought up from a full load ends up configured and not just stocked with items.

Today several lookups the configuration step depends on simply throw NotImplementedException. These are the operator DAO's SelecionaTOs, the balance-parameter DAO's SelecionaPorCodigo and the department DAO's SelecionaPorCodigo. On top of that, OperadorTO and ParametroBalancaTO do not derive from AbstractTO. So even if the operators were read, they could not be returned in the List<AbstractTO> that SelecionaTOs promises, or travel through whatever generic path serialises TOs to the scale. ParametroBalancaTO is also empty, so it carries nothing. The balance mappings read BAL_CODDEPARTAMENTO, BAL_CODMSGPUBLICITARIA, BAL_CODTEXTO and the rest, but never BAL_CODPARAMETRO. So the scale has no way of saying which parameter set it uses.

I'll fill those gaps in the persistence layer rather than special-casing the load. ParametroBalancaTO and OperadorTO become AbstractTO subclasses, and ParametroBalancaTO gains a Descricao. SelecionaPorCodigo for parameters and departments becomes a single parameterised ConsultaLinha, returning null when no row matches. That matches the nullable style already used for the message and text codes, and it lets the caller decide what a missing parameter means. For operators, I'll pull the row-to-TO mapping out of AtualizaDados into a private static helper. Then AtualizaDados and the new SelecionaTOs build identical objects, and the mapping isn't copied. SelecionaTOs reads TBOPERADOR ordered by OPE_OPERADOR so the output order is stable for the scale and for assertions. Operators have no numeric key, so Codigo takes the operator name. Both balance mappings, the row-to-TO one and the LimpaCampos/fill one, read BAL_CODPARAMETRO.

There are edge cases. BAL_CODPARAMETRO is read with Convert.ToInt32 and no DBNull check, unlike the message and text codes. I need to confirm the column is non-null with a default in the schema, or a scale without a parameter will break the load. The test inserts an operator with only OPE_OPERADOR and OPE_SENHA. The shared mapping also converts OPE_ESTADO and probably other columns, so I must check those have defaults too. A parameter code that points at no row yields null, and the sending side has to tolerate that rather than emit an empty record.

Beyond what I've described, the load code that handles the configuration type still needs a look. It has to fetch the parameter by the scale's code, list the operators and produce the network data record, and I need to verify it calls these lookups and emits a DadosParaRedeFastTO line. The department lookup is probably used on that same path.

For the test, I'd extend CargaCompletaLevaOsDemaisTiposDeDado rather than add a separate one, since the point is that a full load carries everything at once. The queue gets the configuration type entry (29, by the test's data) for item 501. The store database gets BAL_CODPARAMETRO = 3, a TBPARAMETROBALANCA row (3, 'PADRAO') and one operator 'OPE1'.

The TCP scale's received file must then contain ParametroBalancaTO with Descricao=PADRAO and Codigo=3, OperadorTO with Operador=OPE1, and a DadosParaRedeFastTO entry. All the earlier expectations stay in the same loop, so nothing already covered is lost. The class and method summaries get a mention of the configuration so the test's description matches what it now checks.